The settings form's load handler hard-codes three things: 35 function-menu rows, column index 1 for the initial current cell, and 9 DTMF memory rows. If the function-name table or the DTMF grid changes size, the form breaks or silently goes out of step. Loading should follow the actual data and grid sizes, so that resizing either one needs no matching edit here.

Right now SetForm_Load sets lstRows to 35 and relies on a comment saying that is the count of names in tbl_functionMenu. It picks the starting cell with dgv_FunctionRegistration[1, 0], and it fills dgv_DtmfSelect with a loop over i < 9. Each literal repeats a fact that lives somewhere else. If tbl_functionMenu gains or loses an entry, the row count no longer matches, and the grid then either drops names or indexes past the table. The 9 has the same problem with the DTMF grid's row count. I'll take lstRows from tbl_functionMenu.Length. I'll bound the DTMF loop by dgv_DtmfSelect.RowCount, since that grid is what gets written to. For the current cell I'll cast the existing FunctionCol.FUNCTION value in place of the bare 1, which probably keeps the same column but makes the intent readable.

Some preconditions carry over. db.DtmfMemory still has to hold at least RowCount entries, so the comment should say that. FUNC_MENU presumably needs a byte pair for every name, which should still be checked when the table grows. A test should check that the function grid row count equals tbl_functionMenu.Length, and that every DTMF row receives its memory code.